The postcode count shown for each destination in the line/channel destination lists is wrong. Every row shows the same figure instead of the number of postcodes that belong to that destination. Users rely on this count to see how each destination is set up, so each row should report its own postcodes.

Both destination queries in this view model build `postcode_count` from a scalar subquery on `t_des_postcode`. That subquery filters on `t3.des_id = 0`, a hard-coded constant, so it never refers to the outer row. Every destination therefore gets the same number: the count of postcodes stored under id 0, which is probably zero. The fix is to correlate the filter with the outer destination, `t3.des_id = t.id`, in both query branches. Both select lists share that same line, so fixing only one would leave the other branch still wrong.

I'm keeping this as a subquery rather than rewriting it as a join plus group by. A join would change the row grain and force every other selected column into the grouping. I also leave the alias-concatenation logic untouched. A closely related query in another destination view carries the same constant, so it gets the same correction. A test should use two destinations with different numbers of postcodes and check that each row reports its own count, including zero for a destination with none.